When the Dhub service can't be reached, asking whether a user's template BOM exists wrongly answers "no". The dialog then goes ahead with InsertBom and may overwrite a BOM that is really there. A failed lookup has to show up as an error, not as a negative answer.

Right now HttpHelper.Post catches every exception, logs it and returns null. PostResponseBool and PostResponseInt then treat that null like an unparseable reply and return the caller's default. The Dhub template code also catches and logs, then falls through to return false. So IsMyTemplateBomExist cannot tell a BOM that isn't there from a service that is down, and the dialog acts as if the BOM is missing. I'll drop the catch in Post so transport failures reach the caller. Replies that don't parse still give the default, and the doc comments should now say so. In the Dhub template method I'll keep the log and rethrow.

IsMyTemplateFileExist should probably still answer false when the service is unreachable. That means it can't go through the path that now rethrows; I still need to check how it is built. Any other callers of PostResponseBool or PostResponseInt will now get exceptions, so they need a look, and the dialog has to handle the exception instead of overwriting. In the existing unreachable-service test, I'll assert that the BOM check throws WebException and that the file check still returns false.